Several Update and handler methods declare a throwaway local boolean set to true only to compare another boolean against it. Examples are trueFlag in particular_plot_id, b in character_movement and T in Farmer_movement. This clutters the code and hides intent. The comparisons should read directly, with behaviour unchanged.

In particular_plot_id, trueFlag is declared as true and never reassigned in the lines I can see. Its only visible use is in the loop that counts active entries of main_plots_object, where activeSelf is compared against it. character_movement's Update does the same with b when checking flag, and Farmer_movement's Update does it with T when checking onceFlag. Each local is a constant under a vague name, so a reader has to confirm it never changes before trusting the condition. I will delete the locals and compare against the literal true.

I could drop the comparison entirely and test activeSelf, flag and onceFlag directly, which is more idiomatic. I am keeping the explicit == true to make this a pure, easily reviewed substitution. The only risk is another later reference to one of these locals, which would stop compiling, so I need to search each method for remaining uses. No test needs to change. Plot counting, the movement toward target1, and the onceFlag latch should behave exactly as before.